The Configurator project does not build. The interface-setting page control and the form that owns its interface data use different names for the same four page kinds: backbone and control interfaces 1 to 3. Neither set of names matches the page-type enum under CFGInterfaceSetting. The page also imports the shared AppConst constants as if AppConst were a namespace, so the unqualified CFGInterfaceSetting references cannot resolve. Both files should refer to the page kinds by the names the enum actually defines, so the project compiles again. Each page should behave exactly as before.

This control branches on pageType in several places. Setup makes CheckBoxEnableAutoAllocAddr visible for the backbone page. It calls LoadIpAddrCtrlList(true) only for control interface 1, so only that page checks the gateway against the subnet. For control interfaces 2 and 3 it shows CheckBoxEnablePort along with labelP2Flag or labelP3Flag. The data setters and getters dispatch to SetBBRInterfaceData, SetCtrlInterface1Data and the matching Get methods. The skip check returns true when auto-allocation is checked on the backbone page, or when the port is unchecked on pages 2 and 3. GetSubCPUIPCtrlList only builds its list for the backbone page. The graph update picks UpdateGraphForBBR or UpdateGraphForC1 to C3. Every one of these branches names the enum members Backbone and Control1 to Control3.

The sibling form that builds the InterfaceData instances writes the same members as BBR_INTERFACE and CTRL_INTERFACE_1 to 3. Two spellings for one enum cannot both be right. The names the enum exposes are BackboneInterface and CtrlInterface1, CtrlInterface2 and CtrlInterface3, so both callers need to move to those. I would rather fix the callers than rename the enum or add alias members. Aliases would leave three spellings for the same value, and any code that compares pageType values would stay easy to get wrong.

The second problem is the import. The file says "using Welbetor.IA.Field.ISA100.FWMC.Common.AppConst;", which treats AppConst as a namespace. AppConst is a type that nests CFGInterfaceSetting, so that directive is invalid. It also leaves CFGInterfaceSetting.PateType unresolved in this file, because the file writes it without the AppConst prefix. I could prefix every reference with AppConst, but the references are spread across five switch statements and one if. A static using of AppConst brings the nested type into scope without touching all those lines. I will apply the same directive in the sibling form for consistency. That form already writes AppConst.CFGInterfaceSetting in full, so the directive is harmless there.

Other files in this change appear to follow the same pattern. There is an alarm-input form that calls InputCheckFunc without the Common prefix and drops an unused Core.Config import. There are also ModbusFileType comparisons that now use CentumVP, CSV and GA10, and CommonFileIO references without the Common prefix. I will include those so the whole project compiles together. Any remaining references to the old member names anywhere else in the solution still need a search before I stop.

This is a rename, so it must not change any mapping. Backbone must stay paired with BackboneInterface and Control1 with CtrlInterface1, and likewise for 2 and 3. Swapping 2 and 3 by accident would quietly show the wrong flag label and read the wrong data. The comment in setup still says "Control1". That wording is still clear in prose, so I will leave it.

For tests, the first bar is that the project builds. Beyond that, a test should construct the page for each type and confirm the visibility rules. Backbone shows the auto-allocation checkbox. Control interfaces 2 and 3 show the port checkbox and their own flag label. A test should also confirm that only control interface 1 includes the gateway in its IP list. The skip logic should return true exactly in the three cases above. GetSubCPUIPCtrlList should return an empty list for any page other than the backbone page. Finally, the sibling form's RD-on and RD-off InterfaceData objects should carry the expected page types, and its enabled-only filtering should still apply to interfaces 2 and 3.